Two bugs in the Power BI test plan view. Removing favourites does nothing when the selected report is a different instance from the stored favourite with the same name and paths. And a BIModel can be dragged even when dragging it should not be allowed. Both should behave correctly.

In the favourites removal action, I look up fav_model in favo by matching Name and Paths against the selected r_model. Then I call favo.Remove(r_model) and not favo.Remove(fav_model). Remove probably uses reference or default equality. So when the selected item is a separate instance that only matches by value, nothing gets removed, even though the null check passed. The fix is to remove the entry I actually found. I prefer this to overriding equality on BIModel, which could affect other collections. A test should add a favourite and then remove a distinct but equal-by-name-and-paths model, and check that favo shrinks.

In the drag handling, the BIModel branch runs for any BIModel item, and it sends a deep clone into the plan. I want to gate that branch on IsDragPossible(item), using the existing check rather than adding a new one. Non-draggable models should then skip the clone path. I still need to confirm what IsDragPossible accepts, and that skipping falls through cleanly.